Repeating a product along an axis fails when the repeater's formulas do arithmetic on axis values. Expressions like "AxisLength(...) - {BeginOffset}" or "{DistanceBetweenElements} * (SequenceNumber() * 1.0)" find no operator for Distance or Length. The copies cannot be positioned, so repeating along an axis does not work.

Today the Meter-plus-Distance and Distance-minus-Distance operators are declared in DistanceExtensions, and the Length-times-double operators in LengthExtensions. That works for C# compiled against those extension blocks. A formula's expression tree, however, only finds operators that its operands' own types declare. So a formula that subtracts BeginOffset from an axis length, or multiplies a spacing Length by a sequence number, has nothing to bind to. Because of that the repeater's copies cannot be placed.

The fix is to move these operators onto the Distance and Length structs. Meter minus Distance has to be declared there too, because the BeginOffset formula needs it. If the extension copies stay, the same operator is declared twice and calls become ambiguous, so they come out. The arc positioning code in Axes may then need a look, since it subtracts tempLength.Meter. A test should repeat a selected instance along a product's axis through the command bus and check that the command succeeds and the copies are placed.